Scripts running on region objects have no way to ask the object database for anything. They cannot spawn a template or a prefab, change a permanent object's visual state, or read and write global variables and learn when a write has finished. Scripted content, such as a camp that appears, a wall that opens, or a persisted message of the day, therefore cannot be built. These requests should be reachable from Lua, and an end-to-end test should show they work, including that a global variable survives a region restart.

Today LuaVM registers only RegisterEventHandler, RegisterSingleEventHandler and UnregisterEventHandler as functions. The object database already handles requests like SpawnObjectRequest, CreatePrefabRequest and SetVisualStateRequest, but a script cannot queue them. I will put those entry points in a static class. Each function that expects an answer acts for the object whose script runs and passes along an event identifier for it. LuaVM will register every public static method of that class by reflection. Listing each one by hand is what the existing RegisterFunction calls suggest, but it would drift out of date as the class grows. LuaPermanentObj also needs SetVisualState, GetVisualState and GetLoc. The global-variable write path now calls CompleteWrite only. It should also raise GlobalVarUpdateResult on the script, so the caller learns whether the write succeeded.

The existing tests look the player up by the "Player" tag. Those lookups probably need to switch to "AttachedUser", and I still need to confirm that tag with the template data. The new test sends ".x" commands from a client and waits for log output. The camp prefab should produce "Created Chest". Spawning item and decaying_object should produce Coin and Ash, and the Ash must later be destroyed. Opening the wall must log PermanentId=1 at StateIndex=1. setvar must report "Motd written: true", and patrol must issue a MoveTo. A second Peers on the same state directory then runs getvar, which must print "Motd: hello world". That pins down persistence across the restart.